The enum value that marks DCNC fields which are descriptive only, and never checked against the package, has a name that reads like a description rather than a correlation outcome. It should be renamed to say plainly that the check does not apply. The displayed tooltip text and the row flags must keep behaving exactly as they do now.

In DcncFieldRow, the tooltip switch maps IsdcfCorrelation.Descriptive to "Descriptive only — not checked against the package. The value is read from the composition title." The row builder also sets IsDescriptive when Correlation equals that value. The other members, Mismatch, Inferred, Unrecognized and Missing, each name an outcome for a field, though Inferred is not checked against the package either. Descriptive names a kind of field instead, so it sits oddly among them. NotApplicable says that no check was made, which matches what the tooltip tells the user. I rename the enum member only and leave the IsDescriptive property and the tooltip text alone. Those are what the UI binds to and what the user reads, and changing them here would spread the rename into views for no gain.

The enum definition and the code that assigns this correlation, probably the DCNC parser, have to be renamed too, or the build breaks. Any tests that use the old member need updating. A test should confirm that a title-derived field still produces IsDescriptive true and the same hint string.